Batch importing call lists asks the database for the AISRecords column names once for every file in the batch, although that list cannot change while the batch runs. With many files this means many repeated identical queries, which makes the batch slower and loads the server for no reason. The column list should be fetched once per batch. Validation of each file's header line against the known columns must keep working exactly as it does now.

Right now ImportFile gets one file path and does everything itself. After it reads the lines and checks that the file isn't empty, it runs the INFORMATION_SCHEMA.Columns query for TABLE_NAME 'AISRecords' through its own CDataAccessLayer. It lowercases each COLUMN_NAME into sKnownColumns. Then it checks every header value from Values(sLines[0]) against that list and rejects a header value that is unknown or contains a space. The batch handler calls ImportFile in a loop over lstFiles.Items, so the same schema lookup runs once per file.

My plan is to build sKnownColumns once in the batch handler, right after lstResults is cleared and before the loop. I'll pass it in as a new List<string> parameter of ImportFile. I'll delete the per-file query and update the comment so it says the header may name only the given AISRecords columns. I considered caching the list in a field. I'm rejecting that because a field would outlive the batch and could go stale if the schema changes between runs, while a parameter makes the dependency explicit. The lowercase comparison stays as it is.

There is one behavioral shift. The query now runs before any file is opened, so a batch whose files are all empty or unreadable still makes exactly one schema query, where before it made none. That is acceptable. The calls to ImportFile inside the loop are probably its only callers, but I should search the project to be sure. For testing: a batch of several files should produce one column query. Headers with unknown names, spaces, or different letter case should be accepted or rejected just as before.